The tongue-knot drag controller uses local and parameter names that say little about what they hold: abbreviations, names with number suffixes, and an underscore-style name. One parameter is almost identical to the `deltaPosition` field, so the two are easy to mix up. The other instrument scripts are getting the same naming cleanup, and this controller should match them. The names should describe the knot's position, the touch point, the knot offset passed to the deformer, the computed deformer offset and the finger index. Runtime behaviour must not change in any way.

Today `On_Drag` stores the knot's position in `knotpos`. It measures the 2D distance from `dragStartPos` and keeps moving the knot to `mousePos - deltaPosition` while that distance is under .95. The touch-start handler saves the world touch point as `point_Off` and derives the `deltaPosition` field from it. `UpdateDeformer` takes a `Vector3 deltaPosition3`. For each deformer point it scales x by a quarter, shifts both axes, converts the result to sprite space, subtracts the point's original offset, and assigns the result through a temporary called `point3`. `InitTouch` takes `ind` and copies it into `fingerId`. None of this is wrong. The names just hide what the values are, and `deltaPosition3` looks too much like the `deltaPosition` field, which has a different meaning.

I'll rename only: `knotpos` to `knotPosition`, `point_Off` to `touchPoint`, `deltaPosition3` to `knotOffset`, `point3` to `newOffset`, and `ind` to `fingerIndex`. These match the style of the parallel cleanups in Cork, Flashlight, Tweezer and Swab. I considered tidying the distance check too. It builds its vector from `knotpos.x` and `this.transform.position.y`, and the two could be folded into a single read. I'm leaving the expression's shape alone so the change stays a pure rename that can be checked by eye. I'm also leaving the arithmetic in `UpdateDeformer` as it is, since the existing comment's worked example, where (4, 0) becomes (-2, -4), has to stay correct.

The risks come from name collisions and public signatures. Before I settle on them, I need to confirm that `knotOffset`, `newOffset`, `touchPoint` and `knotPosition` don't shadow any field in the class. `fingerIndex` must not be confused with `gesture.fingerIndex`; inside `InitTouch` it is only a parameter, so that is fine. `InitTouch` is public, so renaming its parameter changes nothing for positional callers. Any caller that passes it by name (`ind:`) would break, so I'll search the project for that. `UpdateDeformer` is private, so it has no such concern. The comments around these lines don't mention the old names and don't need to change.

There is no new behaviour to test. What matters is that the project compiles and that dragging a knot still works as before. The knot should keep its grab offset, stop following after it has moved .95 from the drag start, and push the same offsets into the sprite deformer. The finger number shown on the TextMesh label should still come from the index passed to `InitTouch`.